The Tienlen game no longer builds: its player-join call passes a named argument that the shared player manager's JoinPlayer does not accept, and it gives no show-animation value. The join call should compile again and keep its current behaviour, including the no-animation case.

When a player joins, TienlenProcedureManager reads IsRoomStartable before the seat is filled. It then calls TienlenPlayerManagerInst.JoinPlayer with the named argument isRoomStartable. The shared PlayerManager.JoinPlayer names that parameter isRoomStateWait and also needs isShowAnimation, which has no default. So the named argument matches nothing and a required argument is missing. I could rename the shared parameter to isRoomStartable, but other games' player managers probably call JoinPlayer with isRoomStateWait. Changing the shared signature just to fit one caller is the wrong way round. So I'll fix the call site to pass isRoomStateWait: isRoomStartable and give isShowAnimation a default of false. Callers that want no animation can then leave it out, and calls that pass all three stay valid.

I still need to confirm that "room is startable" really means the same as "room state is wait" for Tienlen. I also need to check whether TienlenPlayerManager overrides JoinPlayer with its own parameter names. Reading the state before JoinPlayer must stay as it is, so a seat that joins mid-game still gets no start-ready handling. A check should confirm the build succeeds. It should also cover a join in the waiting room and a join mid-game, with no join animation in either case.